During the Ukita X6 large boss's second destroy sequence, the next music starts, but the wing usually never appears and the collider stays its old size. They are only applied by chance on one specific frame. Both should happen reliably at that point in the sequence.

At present, when counterDestroyMode02 reaches 350, the code calls GameManagerAudio.PlayStage6C() unconditionally. It activates enemyUkitaWing only if stgFrameCount is exactly 800 on that same frame, and resizes the BoxCollider2D to 2.5 by 1 only if stgFrameCount is exactly 810. These two counters probably advance independently, so both conditions almost never hold. The wing stays hidden and the hitbox keeps its earlier size, which the existing comment admits.

I'm dropping the stgFrameCount checks so all three actions fire together at counter 350, and rewriting the comment to match. I could instead move the wing and collider changes to their own counterDestroyMode02 values, but nothing suggests they need separate timing. Because the block runs once, at 350, the actions shouldn't repeat. A test should step the destroy mode to 350 and check that the wing is active and the collider size is 2.5 by 1, whatever stgFrameCount is.